Winning a battle does not visibly award the part shards that the level's drop list names. Players should receive two of each named shard. The shards should show up in the result window and be saved on the server, so that shards can be earned through play instead of being granted by hand.

The battle test already checks that the result window appears with the Award_BattleSuc title and a confirm button that leads back to the Menu scene. It says nothing about shards. Today the shard counts probably have to be seeded straight into ServerPlayer().Chips, which is what the shard-snatch test has been doing. I want the win itself to grant the shards. For the keys the level names, which here are TANK-T02 and TANK-G01, the battle test should check three things. The client's partShardsDic entry records a myShardLastChange of 2. A GenricIcon among the window's children has that same ShardSlot as its myItem. The server's chip count for TANK-T02 reaches 7, which assumes the seeded player already holds some of it.

The award has to run through the same path for sweep runs, with two per key for each run. That lets the combine test build up its ten TANK-G01 shards from five sweeps and not by editing Chips. After combining, that test now expects 0 left on both client and server. I still need to check the server's drop handling and AwardDisplayer's icon building.